In the Timer component, the private flag that says whether the timer is counting is named `_timer`. Inside a class called Timer that reads as if it refers to the timer object itself. It should have a name that plainly means "running", so the Update, start and stop logic reads clearly. Behaviour should not change.

Timer keeps a private bool `_timer`. StartTimer sets it to true alongside `_startTime = Time.time`, and StopTimer sets it to false after stopping the sounds it iterates over. In the update path, a true flag means ElapsedTime is recomputed as `Time.time - _startTime`. The field therefore means "the timer is currently running", but its name only repeats the class name. A check like `if (_timer)` says nothing about what is being tested. I'll rename it to `_running`, which matches the StartTimer and StopTimer pair.

I'm keeping it a plain rename rather than making it a public property. Other code already drives state through StartTimer and StopTimer, and exposing the flag would widen the API for no gain. The field is private, so every use is inside this class. I still want to check for anything that reaches it by name, such as reflection or serialized data. Behaviour is unchanged, so existing tests should pass as they are. A useful test: ElapsedTime advances after StartTimer and stops advancing after StopTimer.